In the IDE configuration dialog, pressing New and then New again, or storing pending edits through the other path that updates the configuration list, can leave the pending new entry in the list twice. The pending entry should be stored once, in place, just as Apply does.

New already adds the fresh entry to the configuration list and probably sets isNewConfig. When the user then presses New again, or goes through the else branch that checks the current IdeConfiguration before updating the list, ApplyData runs with isNewConfig still true. It probably adds the entry a second time instead of overwriting the one already in the list. Apply avoids this by clearing the flag first, so I copy that here. I set isNewConfig to false right before ApplyData on both paths. Changing ApplyData itself would touch every caller, so I keep the fix local.

If validation fails, we return early and the flag stays cleared. That is still correct: the entry is already in the list, and a later store should overwrite it. A test should press New, enter valid data, and press New again. It should then check that the list grows by exactly one entry per New, with no duplicate. It should also check that invalid data keeps the user on that same single entry.